Google Calendar timelines drop any timed event that crosses the edge of the requested range. An event that started before the range or ends after it never shows up, even though part of it falls in view. Every event that overlaps the range should be displayed.

Right now the filter keeps a non-all-day event only if its StartTime, run through FromUnshiftedDateTime, is after from.AsStartDate(dayStartShift) and its EndTime is before to.AsStartDate(dayStartShift). That is a "fully contained" test. It throws away meetings that straddle the range start or end, including ones that run past the day boundary as shifted by dayStartShift. What I want is an overlap test: the event's end is after the range start and its start is before the range end. Both comparisons stay strict, so an event that only touches a boundary is still left out. Swapping which field each side compares against is enough. I don't need new helpers or clamping here. I assume the rendering layer handles activities that extend past the visible window, but that needs a check.

A test should cover several cases. An event starting before `from` and ending inside the range is included. An event starting inside and ending after `to` is included. An event that spans the whole range is included. An event entirely outside the range is excluded. All-day events stay excluded in every case.